The event-handling code in the plugin's Managers namespace still refers to resource strings and the ViVAccessDirection enum by their fully qualified names, such as PelroVia.MilestoneAPE.Plugin.Properties.Resources.EventViVRequest. Other places in the same file already use the short forms, and sibling managers do the same. The long forms make lines hard to read and show up as redundant-qualifier warnings. I want these references shortened to the names already in scope. The result must compile to the same behaviour: the same event texts, the same property names and values, and the same direction handling. This is part of a wider readability cleanup across the managers.

This file builds ACEvent objects from several sources: device events, where a LacNo property is added when HeaderInfo.LacNo is non-zero; video verification requests; and server online/offline notifications. It also has a helper that maps a ViVAccessDirection to an ACProperty. In several places it spells out PelroVia.MilestoneAPE.Plugin.Properties.Resources and PelroVia.MilestoneAPE.Client.Contracts.Data.ViVAccessDirection in full. The direction helper already switches on the bare ViVAccessDirection.Exit and ViVAccessDirection.Enter in its case labels, so the enum's namespace is clearly imported here. The Resources qualifier is probably just as redundant, since sibling manager files use bare Resources. The full qualification is only noise.

The fix is to drop the namespace prefixes and leave every member access the same: LacNoProperty, EventViVRequest, EventServerConnected and EventServerDisconnected, and the ViVDirectionProperty, Exit, Entry and Unknown strings. The Enter/Exit switch on request.AccessDirection keeps its bodies. Odd ReaderNo values are picked for Enter and even values for Exit. Nothing else in that logic moves. I am not adding a using alias or a local static wrapper. Bare names are already the convention in this code, and an alias would only add a new name for readers to learn.

The main risk is name resolution. Inside the PelroVia.MilestoneAPE.Plugin.Managers namespace, "Resources" has to resolve to the Plugin.Properties resource class and not to some other Resources type. That could be one in another imported namespace, a nested type, or a member called Resources in this class. I still need to check the file's using directives and confirm that Properties is imported and that no ambiguity exists. If two Resources types were visible, the compiler would report an ambiguity error rather than silently pick one. A successful build settles it. The same check applies to ViVAccessDirection, although the existing case labels already show that it resolves.

The other managers and config providers are getting the same kind of tidy-up. Those files inline temporaries that only fed a return statement, like the ACCredentialHolder, the ACServer, the reader name and the ACEventType. They also invoke WorkDone directly with the null-conditional operator and drop the single-use msg local in ConnectAPE. None of that touches this file's logic. I am keeping this file to qualifier removal only so the edit stays easy to review.

No behaviour changes, so a compile with no new warnings is the main check. A test that would guard the result should assert three things. The direction property maps Enter to ViVDirectionEntry and Exit to ViVDirectionExit, with anything else going to ViVDirectionUnknown. The server status event uses EventServerConnected or EventServerDisconnected depending on the online flag. The LacNo property appears only when LacNo is non-zero, formatted with the invariant culture. Those tests would fail if Resources ever bound to the wrong class.